The installer looks for "Version.txt" with a capital V, both in the working directory and in the install folder, and it downloads the file under that name. On a case-sensitive file system such as Linux under Mono, the file is named version.txt, so the lookup misses it. Install and removal should read the real version file.

Right now the version lookup takes one of three paths. During REMOVE it reads Version.txt from Instance.InstallDirectory. Otherwise, if there is no Version.txt in the current directory, it fetches one through FileFetcher using Utilities.GetFileUrl("Version.txt"). If the local file does exist, it reads that. On Windows the name's case doesn't matter. On a case-sensitive file system the local checks fail, so install probably falls back to a download it doesn't need, and removal can't find the installed copy. That copy supplies the version used to name the user-agent registry value being deleted. I'm changing all four occurrences to lowercase version.txt and leaving the logic as it is.

I'm not adding a case-insensitive directory scan, because one consistent name is simpler. I still need to check that the packaged file and the server-side file are actually lowercase. The remote name matters too, since GetFileUrl may point at a case-sensitive host. A comment elsewhere that mentions Version.txt gets updated to match. A test should place only version.txt in the current directory and confirm no fetch happens, and a second test should confirm removal reads it from the install directory.